The tests for the VCO sweep and the calibration table write check the polled step sequences (SweepStep and VCOCalSortWrite) on their own, against whatever state the fixture happens to leave behind. They never show that a step picks up from what the matching start sequence has just set up. So a sweep that starts at its start frequency but then steps from somewhere else, or a table write that starts from a stale row, would still pass. The tests should follow the real flow: start the operation, check that the step is being polled, run that step, and confirm it moves on from the started state.

At present there are four separate tests. StartStopSweepStartsTheSweepAtItsStartFrequencyAndStopsItOnTheNextRun sets VCOstartfreq to 4800000000, runs @StartStopSweep, and checks that VCOfreq is at the start frequency and that SweepStep is being polled. A second run must stop the polling. EachSweepStepMovesTheVcoFrequencyOnByTheSpacingAndAppliesIt runs @SweepStep twice from the fixture's default state and expects SweepCurrFreq to go 5001000000 and then 5002000000. The write pair is split the same way. One test checks that @StartStopWriteData puts the VCO in test mode and polls VCOCalSortWrite. VcoCalSortWriteAppliesEachRowFromTheCurrentIterationOn loads the CSV table and runs the write on its own.

The problem is the gap between the halves. Each step test only proves the step works from a default starting point. It never proves it works from the state the start sequence leaves. The 5000000000 base in the sweep step test comes from the fixture, not from VCOstartfreq. The sweep test also never runs the step that the polling would drive. The coverage that matters is the hand-off between the two.

I intend to fold each step check into its start/stop test rather than add more isolated tests. In the sweep test I set SweepTimeDelay to 1 before starting, because the step probably waits that long and the test should not stall. After asserting the start frequency and that SweepStep is polled, I run @SweepStep once. I expect both SweepCurrFreq and VCOfreq to be 4801000000, one spacing above the start frequency. Checking both shows the step moves the sweep on and also applies it to the VCO. Then the second @StartStopSweep still has to stop the polling. I call the step myself rather than let the Polling object drive it. That keeps the test deterministic, and the IsPolling assertion already covers the link between the start and the step.

For the write test I load the Table constant into the single CsvParameter and set SweepTimeDelay to 1 before starting, with CalCurrIt still set to 3 as before. After the existing test-mode and polling assertions, I attach a DataChanged handler on reg_si_band. Attaching it only now means it records only what the write does, not what the start sequence wrote. Then I run @VCOCalSortWrite and expect band 130 to appear in the recorded values, the final band to be 140, and VCOfreq to end at 5200000000, the last row's frequency. Expecting the first row's band even though CalCurrIt was 3 implies that starting the write probably resets the iteration. I still need to confirm that in the sequence definition, since the assertion depends on it.

Both standalone step tests then go away, because their checks now live in the flow tests. Keeping them would repeat the assertions without adding the hand-off they lack. The two flow tests get new names that say they cover the polled step too. The separate test for VCOCalSortWrite with CalCurrIt at 2 stays as it is. It tests the sort path, not the polled write.

The tests should pin down three things. The first sweep step advances by exactly one spacing from VCOstartfreq, not from a default. That step is applied to VCOfreq. The table write polled after start-up passes through every row and ends on the last one. No production code changes. Only test code is moving, so if the merged tests fail, either the start sequences leave state that the steps do not continue from or the moved setup does not fit the started state.